The notch-window test in the Windows test suite no longer matches how the notch view model works. It still sets the per-edge offset through a selected-notches collection, but editing a notch's offsets now goes through opening that notch first. The test should follow the same path a user takes in the notch window, so it keeps checking the real flow.

Right now the test marks a cut class as a notch, sets it as SelectedCutClass on vm.NotchesVM, and sets AxisGapLatch to 3 mm. It then reaches into ActiveCutClassNotches.SelectedNotches.Single() to set the first OffsetPerEdge value to 2 mm, and applies the notches VM and then the parent VM. That shortcut no longer fits. In the notch model, each entry in NotchesData has a CmdOpenNotch command, and the offsets being edited live on SelectedOffsetNotch. So the test should drive it the way the window does: execute CmdOpenNotch on the single notch entry, then set the offset on SelectedOffsetNotch.

I could set SelectedOffsetNotch directly, but going through the command covers the open action too, and that is what a user triggers. The test assumes exactly one entry in NotchesData; Single() throws if that ever changes, which is fine as a guard. I hold vm.NotchesVM in a local so the chain stays readable. I also move the Libraries using into alphabetical order. After applying, the test should still show that the 3 mm latch gap and the 2 mm edge offset reach the model. I should still confirm that opening the notch really sets SelectedOffsetNotch.